Many form files in the VelleLio.Alratia screens carry using directives for Crystal Reports, Google Drive, SpreadsheetLight and several internal namespaces. The project needs to build without those references. These directives should go, so that each file names only what it actually uses.

This file imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared, a set of Google.Apis namespaces (Auth.OAuth2, Drive.v3, Drive.v3.Data, Services, Util.Store, Requests), VelleLio.DataSet, VelleLio.CamareroDataSetTableAdapters and VelleLio.UtlityFacturacion. If the assemblies behind those namespaces are dropped from the project, or the namespaces don't exist in it, the using lines alone stop compilation even when nothing in the file references them. Deleting only the dead directives is smaller and clearer than restoring the packages. I keep FlexCell, System.Management, System.Drawing.Imaging, CommonClass and Newtonsoft.Json.

The same cleanup is needed in the sibling form files. Before deleting a directive I still need to confirm that no type in this file's body, such as ReportDocument, DriveService or a table adapter, resolves through it. The check is simply that the project compiles.